Two problems show up in the app. Tapping the password field a second time loses what was already typed there, so signing in with that password fails. Changing the fan team while offline gives the user no hint that there is no connection. A second tap should keep the typed password, and the offline fan-team change should tell the user to check their internet connection.

These tests drive the app through scripted Start sessions. A first session creates Ann's account, and a second session, started from the first, signs in. Today a second tap on passwordArea probably resets the field or reopens input empty, which throws away "secret1". Sign-in then fails and the screen never shows "ann". The fix belongs in the code that handles focus or input for the password area, not in the tests: a repeated tap should keep the field's current value. An edge case to watch is that the email field may behave the same way.

For the fan-team change, the help screen's changeFanTeamButton probably fails silently, or only logs, when there is no network. Offline handling likely already produces "Check your internet connection" somewhere else, and that same message should appear here. Two tests should pin these down. Job03 checks that "ann" appears after a double tap. Job21 runs a Start(false) session and checks that the quoted connection message shows on screen.